Generating a chart report with no data currently fails: BuildChartReport hands an empty data list to the chart script builder, which throws. The table report already copes with an empty list. Chart reports for periods with no records should also come out as a normal page, with the header, title, contact details and footer and no chart, instead of crashing the print.

At present, BuildChartReport writes the report header, the title row and a fixed string. It then always appends BuildChartScript(columns, data, chartModel, period, isA4), whatever data.Count is. The method's doc comment says plainly that BuildTableReport checks the count first, while this method does not, so an empty list throws inside BuildChartScript. That is the whole cause. The surrounding steps still run: the display settings are re-read before the contact block, and the footer follows.

The code offers two possible fixes. One is to make BuildChartScript handle an empty list itself. The other is to guard the call the way BuildTableReport does. I'll guard the call with data.Count > 0. That matches the sibling method, keeps the fix to one place, and leaves BuildChartScript's behaviour unchanged for any other caller. Whether other callers also need a guard still needs a look. The fixed string appended just before the chart is still written in the empty case. I need to confirm the page markup stays well-formed without the script. A null data list would still throw, now at data.Count, but this change does not touch that. The doc comment must change so it no longer describes the throw.

A test should call BuildChartReport with an empty list and check two things: that it returns without throwing, and that the title and footer still appear. A second test should confirm that a non-empty list still produces the chart script.